Two local variable names in the mouse logic are confusing. In the warp-point handling, the warp target is held in a variable called `tran`. In the mouse-spawn code, the per-turn spawn rate is called `pershroot`, which reads like a typo. It is a float that can hold a fractional remainder, and the loop treats that remainder as a probability. Anyone reading or changing this code has to work out what these names mean. I want them renamed to say what they hold, with no change in behaviour, so that later work on warping and spawning is easier to follow.

At present, when a mouse sits on a cell where `logic.GetWarpPoint(col, row)` returns something, the code stores that object in `tran`. It uses `tran.Column` and `tran.Row` to fetch the target block, swap the two blocks, and pass the target cell to `WarpFakeBlcok`. Further on, `pershroot` is set to `remainMouse` divided by `deltaTurn`, with 1 used as the divisor when `deltaTurn` is not positive. It is raised to 1 on the first forced drop, and raised to 1 again near the end when `lastCreateMouseTurn + createMousePerTurn < state.Moves`. The while loop then calls `OOO.Probability1` on it and decrements it each pass while `curNumMouseOnScreen < numMouseOnScreen`. The comment above the loop already describes this value as a rate, and the identifier should say the same.

I'm renaming `tran` to `warp` to match `GetWarpPoint`, and `pershroot` to `numPerTurn`, because it is the expected number of mice spawned this turn. This is a rename only, so every use has to change together: the declaration, the `< 1` checks, both places that set it to 1, the `Probability1` argument and the decrement. One missed occurrence would simply fail to compile, so the compiler catches partial renames. I'm not touching the odd spelling `WarpFakeBlcok`. It is a method name that is probably defined elsewhere, and renaming it would reach beyond this file.

Both names are method locals, so nothing outside the file depends on them. I should still check that neither new name clashes with another local in the same scope. Since behaviour must not change, any existing tests of warping and spawn counts should pass untouched. If I add a test, it should fix the spawn count for a fractional rate such as 2.3 under a seeded random source, and check that a mouse on a warp point swaps with a non-moving block at the target cell.